The menu that builds the mode entries no longer compiles. The shared game-mode enum now names its modes TimeAttack and Challenge, and this code still uses the older StandardMode and ChallengeMode names. The menu has to build again and keep working as before: the time-attack and challenge entries each lead to stage selection.

The mode menu fills MenuItems, a MENU_ITEMS-sized array indexed by casting GameMode values to int. It builds one entry for the TimeAttack sprite and one for the Challenge sprite, points both at matchemGame.StateStageSelection, and initializes each entry with its own mode index. It refers to GameMode.StandardMode and GameMode.ChallengeMode. The gameplay state now compares GameType against GameMode.TimeAttack, which probably means the enum was renamed and the old members are gone. So the cause is probably just stale names. I'll use the new member names directly rather than add aliases back into the enum, because aliases would leave two names per mode.

One thing to watch: the array slot and the Initialize argument both come from the enum's numeric value. They are only correct if TimeAttack and Challenge keep the numeric order that StandardMode and ChallengeMode had, and if MENU_ITEMS still covers both. I still need to check that in the enum. Any other references to the old names elsewhere in the project also need updating. A test should check that picking each entry starts the mode whose index matches it, and that time-attack gets the timer behavior.